The catalog browser's boiler and CHP sheets show efficiencies as percentages with a "%" unit and check them against 0–100. The editor, however, asks for and stores them as factors. The fuel also appears as a bare number. Efficiencies should read and validate as factors, and the fuel should show by name, matching the editor.

This file holds the part-load fields of a CHP unit and their allowed ranges. The efficiency range WIRKUNGSGRAD is currently 0 to 100 and documented as percent. The editor stores the same values as factors, such as 0.92. A percent range therefore lets through any plausible factor, and it would accept a value like 85 that no factor can be, so it never catches a factor that is too large, such as 1.5. The fix is to change the range to 0 to 1 and update the doc comment so it says factor. I am not scaling the stored values up to percent, because the database and the editor already agree on factors, and converting at the browser would put a second representation into the code.

The same change is needed elsewhere. The total range in BhkwWirkungsgrad becomes 1.1, still allowing values above 1 for condensing operation, and its doc comments change to match. The "%" units come off the field definitions. The fuel column gets its display name and options, so both the list and the sheet show names instead of numbers. A test should pin down that a stored 0.92 appears without a percent sign, that the fuel shows its name, and that a value like 1.5 for a single part is rejected.